The parameter names in CalculateAngle are misspelled or misleading. GetAngle's first argument is called "form" where "from" is meant, and RadToDegree's input is called "radius" even though it takes an angle in radians. These names mislead anyone reading the code or its doc comment and should be corrected. Behaviour must stay exactly the same.

GetAngle builds a helper vector v from the target's x and the origin's y. It takes h as the rise to the target and w as the run from the origin, then returns the Atan of h/w converted to degrees. The origin parameter is named "form", which is a typo for "from", and the doc comment repeats it. RadToDegree calls its input "radius", which is wrong because the value is an angle in radians, as its own comment says. I am renaming these to "from" and "radians" and rewording the summary to say "from point from to point to". The arithmetic stays untouched, including the hardcoded pi and the divide-by-zero note for equal x values.

Both methods are public static. A rename is source-compatible for positional callers. Any caller using C# named arguments, such as form: or radius:, would break, so call sites probably still need a check across the project. A test should pin the output: for example, 45 degrees for points (0,0) and (1,1), and RadToDegree of pi/4 giving 45.